Our Android API-level checks cast `Build.VERSION.SdkInt` to int and compare it against bare numbers such as 26. That hides which Android release each branch targets and differs from how the platform expresses these checks. Make every version check in the app read as a named Android version, with no change in behaviour.

In this instant-message service, two places gate on `(int)global::Android.OS.Build.VERSION.SdkInt >= 26`. One creates the "wisdomclassroom_message" `NotificationChannel`. The other decides whether to call `StartForeground(10001, notification)`. The literal 26 only means "Oreo" if the reader already knows the mapping. The same cast-and-literal pattern is probably repeated in the other services, the overlay code, the WebView renderer and the startup setup. So I'll convert them all together and keep the codebase consistent. Comparing the `BuildVersionCodes` enum directly, here against `BuildVersionCodes.O`, names the intent and drops the cast.

The rewrite must be strictly equivalent, so operators stay as they are. A `>= 26` becomes `>= O`, and where other files use `> 28` that becomes `> P`, not `>= Q`. Nothing about behaviour should shift. A test worth having checks that on API 25 versus 26 the channel creation and the `StartForeground` path switch at exactly the same boundary as before.